The mini-map only picks rooms of the first design opened. Once a second design is open in its own tab, picking a room there does not select that design's room. As a result, copying a room from one design and pasting it into another cannot be done through the mini-map in both directions, and the end-to-end test had to work around it. Picking should select the room of whichever design's tab is active. A room that is turned, copied and pasted into another design's room should carry its decorations, lights and turn across.

Today the copy-paste test opens two designs, opens the mini-map menu and clicks Copy, then switches to Plan0, picks the living room there, pastes and rotates once. It expects the lamp's Angle X to be 90. Its comment says why it is built this way: the mini-map picks a room of the first design only. I think the cause is in how a plan's house gets loaded. HomePlan shifts the house object by -1000 on z and sets HouseType.House to the plan's path. It probably leaves GlobalValue.JZ pointing at whatever house it held before. If picking resolves rooms through that transform, picks in a later tab land on the wrong house. The fix is to set GlobalValue.JZ to housetype.HouseObj's transform at that point in loading. I prefer that to changing every caller to look the house up by path, since JZ is probably read in many places. I still need to check whether switching back to an already loaded tab also refreshes JZ, or whether only loading does.

RoomManager also needs care. When a room goes away while it is the one selected in DecorateMenuModel.curSelectRoomId, its panel should close and the selection should be cleared. Otherwise a stale panel would stay bound to a destroyed controller. Another test covers that case, where one rectangle is merged into an equal one.

The test here should now use the mini-map in both tabs. It picks the living room in Plan0, rotates and copies there, then switches to Plan1, picks the living room, pastes and rotates again. Because the pick is needed twice, I keep its mouse down and up steps as one shared sequence. The existing checks stay the same: wall items and the floor item attach to the target room, and the lamp keeps its light. The angle check becomes 180, which pins down that the turn made before copying is carried into the paste and adds to the turn made after it.